From the main menu, pressing the load or continue-from-autosave button crashes with a null reference when the save or autosave file exists but is empty. An empty file should count as having no save, so the menu stays usable instead of throwing.

In the menu's button handlers, I read the save file with File.ReadAllText and pass the text to JsonUtility.FromJson<SaveData>. Then I check data.currentScene right away. The existing comment already says FromJson returns null on empty text and that this would throw at the next line. So an empty save file, or an empty autosave file, raises a NullReferenceException when the scene check reads data.currentScene. The autosave handler has the same pattern and needs the same fix. I add a null check on data in both conditions. A null result then falls through the same path as a missing scene name and never reaches SaveController.PrepareLoadFromMenu, PrepareAutoLoadFromMenu or SceneManager.LoadScene. I rewrite the comment to match.

I don't wrap FromJson in a try/catch here. Malformed, non-empty text probably still throws an ArgumentException, so that case may need a separate look. I also don't need to change what happens after a null result, because the existing fallback path already covers a missing scene.

Tests should cover four cases: an empty save file and an empty autosave file, where each button must not throw and must not load a scene, and a valid file for each, which must still load its currentScene.